The options screen controller reads awkwardly. Object-existence checks are written with explicit `(bool)` casts on Unity objects. The Steam-name toggle compares its flag against a throwaway `true` variable. The hide-chat toggle copies its argument into single-use locals before using them. None of this changes behaviour, but it makes the settings handlers harder to scan and invites copy-paste of the same noise. Tidy the class so these checks and toggles read directly, with every setting still saved and applied exactly as it is today.

The class reads and writes `PlayerPrefs` for display, resolution, anti-aliasing, chat and camera-effect settings. It guards several UI references and the camera with `if ((bool) x)`. That covers `dispText`, `resText` and `aaText` in setup, and `Camera.main` in each `RefreshFX` handler. For a `UnityEngine.Object`, the explicit cast calls the same implicit bool operator that a bare `if (x)` uses. That operator also reports a destroyed object as false. Dropping the cast therefore keeps the null-or-destroyed semantics the code depends on.

I won't rewrite these as `!= null` or `?.` checks. The overloaded `!=` would probably behave the same, but it reads differently. The null-conditional form would skip Unity's destroyed-object check entirely, because it bypasses the overloaded operators. A bare `if (x)` is the least surprising form and matches what the cast already does.

In `ToggleSteamName`, a local `use_` is set to `true` and then compared with `isOn`, so `isOn == use_` is just `isOn`. Removing the local and testing `isOn` directly leaves the `PlayerPrefs.SetInt("UseSteamName", ...)` call and the `SetName` message to `SteamManager` exactly as they are.

`ToggleHideChat` has two single-use locals. `value` holds the alpha as `!isOn ? 1f : 0f`, and `to_` is a copy of `isOn`. I'll put the ternary straight into `color.a` and use `!isOn` for `chatScript.enabled` and `chatField.interactable`. When chat is hidden, alpha is 0 and both are disabled. When it is shown, alpha is 1 and both are enabled. The read-modify-write of `chatBox.color` has to stay, since `Color` is a struct and setting a field on the property's return value wouldn't compile.

The other handlers, the resolution fallback that picks `allRes.Length - 1`, and `SetRes` don't need changes. I'm not touching the odd `RuntimeServices.op_Addition` string building either. Replacing it is a separate concern, and I'd want to confirm its formatting matches plain concatenation first. I also leave the double assignment to `aaText.text` as it is, since changing what the label shows is out of scope. Nothing outside the class should need updating, because no public signatures change.

A test should pin down the observable effects. For each toggle handler, checked both on and off, the right `PlayerPrefs` key should get 0 or 1. `ToggleHideChat(true)` should leave the chat box alpha at 0 with the script disabled and the field non-interactable, and `false` should give the reverse. With `Camera.main` absent or destroyed, the `RefreshFX` handlers must not throw. `ToggleSteamName` should message `SteamManager` only when `isOn` is true. Setup should tolerate missing `dispText`, `resText` or `aaText` references.